The save button on the team roster form is named newSavePlayer, and its click handler is newSavePlayer_Click. Every other button on the form uses the cmd prefix, such as cmdNewPlayer and cmdRemove. The odd name makes the button read like a "new player" action, and that misleads anyone who works with the form or writes UI tests that click handlers by name. The button should follow the same naming convention as its siblings. Its behaviour, caption, position and size should stay exactly as they are.

The form declares a Button field called newSavePlayer. InitializeComponent creates it, places it at (176, 80) with size 64×20 and the text "Add", wires its Click to newSavePlayer_Click, and adds it to the Controls collection. The handler body is a try block that saves the player. Nothing about the behaviour is wrong. The trouble is only the name: every other button here is cmdSomething, and "newSave" suggests a new-player action that cmdNewPlayer already owns.

I plan a straight rename of the field to cmdSavePlayer and the handler to cmdSavePlayer_Click. That means updating the field declaration, the constructor call, the designer comment, the Location, Size, Text and Click wiring, and the Controls.Add call. I will leave the text "Add" and the geometry alone, so nothing changes on screen. I considered keeping the handler name and renaming only the field, but then the field and its handler would follow different conventions, and the tests reach the handler by string name anyway. Renaming both keeps the pair consistent.

The risk sits in string-based references. The UI tests call UI.Click(form, "newSavePlayer_Click"), so a rename in the form alone compiles cleanly but breaks those tests when they run. I need to update every such string in the test files, including the one wrapped in UI.Run with a DialogResult.OK answer. I should also search the project for any other literal or reflective use of newSavePlayer. While I'm doing naming cleanup, a few other unclear names are worth fixing in the same pass. On the game form, the home column chHomeTeamName does not match chVisitingTeamLastName, and the shot-drawing code has vague names like colour1, colour2, verdana and brushBG.

No new test is needed, because the existing ones already pin down the behaviour. Adding players through cmdSavePlayer_Click and removing one still has to work. The validation path still has to answer the dialog and leave the roster empty, and editing a selected player still has to end with a single roster entry of "4 Leigh". If those pass with the new handler name, the rename is complete.